Null-argument checks in the store and platform code are scattered across several entry points on the local ArgumentGuard helper: EnsureArgumentIsNotNull with or without a name, AssertArgumentNotNull, and NotNull. The inconsistency makes the checks hard to read and review, and some calls do not pass the parameter name. All of these checks should go through the single shared argument-checking routine in the Selteza.Shared library, always naming the parameter, so every null argument is reported the same way.

Today CommunicationBase guards its constructor's store parameter, plus progressReporter in ProcessDownloadAsync, orderIdentifier in the order-loading method and order in PrepareOrderAsync, all with ArgumentGuard.EnsureArgumentIsNotNull(value, nameof(value)). Elsewhere the same kind of check is spelled three other ways. CalculateOrderTotal calls the one-argument EnsureArgumentIsNotNull overload with no name. A SparkPay dialog and the Yahoo shipment path use AssertArgumentNotNull, and GetOrdersWithPrefetch uses NotNull. Having several spellings for one check is the real problem, and the calls with no name are the worst of them.

I plan to replace each call with Selteza.Shared.ArgumentChecker.EnsureNotNull(value, name) and write the namespace in full. That keeps each edit local, and I don't have to add or check using directives in many files. I'm not adding one more overload or fixing up ArgumentGuard. Another overload would just be a fifth spelling. The calls keep their position as the first statement in each method, so the order of evaluation doesn't change. The exceptions are EtsyWebClient2 and the Amazon MWS constructor, where an assignment already comes before the check, and the SparkPay dialog, where InitializeComponent comes first. Where a call lacks a name, I pass nameof(order). Where a string literal like "store" or "task" is already passed, I leave it, because it matches the parameter name.

I still need to confirm that EnsureNotNull throws ArgumentNullException with the given parameter name, as the old helpers probably did, since callers or tests may catch that type. The same swap has to be made in the other store, platform and UI files. After that I'll search for leftover ArgumentGuard usages. A test should pass null to a few of these methods, for example PrepareOrderAsync and CalculateOrderTotal, and check the exception type and its ParamName.